Two test classes each carry their own private copy of the same helper that looks up a named element on the current page through the main thread. The duplication is noise, and any future test class would have to copy it a third time. Looking up a named element should be something the device session itself offers, so every test can do it the same way.

Right now this test class and another one each define a static `Find<T>(Session device, string name)`. It calls `device.OnMain` and inside it runs `StandIn.Phone.Screen().FindByName<T>(name)`, so the lookup happens on the main thread against the current page. Both copies are identical. The duplication exists because `Session` has `OnMain` but no lookup of its own, so each class wrote a wrapper.

I will move the helper onto `Session` as an instance method `Find<T>(string name)` with the same `Element` constraint and the same `OnMain` body. `Session` then needs `using Xamarin.Forms` for `Element`. I could keep a shared static in some helper class instead, but a member reads better at the call sites: `device.Find<Grid>("gridBack")` sits alongside `device.Site` and `device.Settle`. Behaviour should stay the same, including whatever `FindByName` returns for a name it doesn't find, since the body is unchanged. The call sites in both classes need rewriting, among them `gridBack`, `slBottom`, `webViewElement` and `imgAnim`, and both static copies go. No new test is needed. The existing assertions on background colours and visibility already exercise the lookup, and they should pass unchanged.